When the offline-create button is visible on the battle page, the room join and room watch buttons sit at exactly the same position, so one covers the other and users cannot reach both. They should appear side by side beneath the room create button.

In the visibleOCButton branch of the battle page layout, _roomCreateButton is placed at (216, 153), and both _roomJoinButton and _roomWatchButton are given the identical localPosition (216, 59). Whichever draws last hides the other. The create button's placement looks fine, so I leave it alone and only split the other two horizontally on the same row: join at x = 80 and watch at x = 350, both keeping y = 59. That keeps the row under create and roughly centred around it. Offsetting them vertically instead would push into whatever sits below, so a horizontal split is simpler.

The branch where visibleOCButton is false probably lays these buttons out separately, and it still needs a look to confirm it isn't affected. The offline-create button configuration that follows stays as it is. A visual check should confirm that with the OC button visible, join and watch are both fully visible and clickable and neither overlaps the create button or the offline-create button.